Closing the editor can throw during shutdown when the dock layout file cannot be written, for example when its folder does not exist yet. Shutdown should always finish cleanly. The layout should be saved when possible, and any failure should be logged as a warning, not crash the app.

Today Dispatcher_ShutdownStarted opens _layoutFile with FileMode.Create and writes into it. Inside that using block it runs the view model's SaveLayoutSettings command if CanExecute allows it, then calls DockManager.SaveLayout. Nothing guards this. If the directory for _layoutFile is missing, the FileStream constructor throws, and that exception escapes a ShutdownStarted handler. The same is true of an I/O or permission error, or a failure inside SaveLayout or the settings command. The app then fails noisily on exit.

I'll call Directory.CreateDirectory on Path.GetDirectoryName(_layoutFile) first, because a missing folder is probably the common case, for example a first run. That call does nothing if the folder already exists. I'll also wrap the whole save in a try/catch that logs "Layout File Not Saved" through _logger.Warn. Losing a layout is not worth crashing shutdown, so a broad catch is fine here. I'll keep the ordering the same: settings are still saved before the pane layout, inside the stream block. I'll leave the redundant nested using as it is. A test should confirm that the directory gets created, and that an unwritable path logs a warning without throwing.